In the projection that builds `HistoryValueWithTariffData` entries from ordered readings, the local variable is called `o`. That name says nothing, which makes the tariff-carrying logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The query sorts the dictionary pairs by key. For each pair it builds a `HistoryValueWithTariffData` from the key, the value and `Calculator`. It then calls `SetTariff(subscription, lastTariffChange)` on that object, stores the result back into the captured `lastTariffChange`, and returns the object. The comment there explains why the order matters: the tariff change date carries from one reading to the next. Because of that carried state, the reader has to see at a glance which object holds it. A one-letter `o` hides that. Calling it `valueData` matches the type name and reads naturally next to `SetTariff`.

This is a pure rename inside one lambda, so nothing outside the method changes. The `OrderBy`, the constructor arguments, the captured variable and the `ToList` all stay as they are. The existing comment keeps its meaning and needs no edit. No new test is required. Any existing test that checks tariffs are assigned in time order should still pass unchanged.